Several report classes each carry their own private copy of the helper that normalises a list of RTA ids like "(1,'2')", plus similar text-list helpers, and the copies disagree on empty entries and bad input. One consistent behaviour is wanted everywhere.

Here BuildRtaIdList strips the outer parentheses only when both are present, splits on commas, trims spaces and single quotes, and parses each part as Int64 with the invariant culture. It returns null as soon as any part fails, and an empty part counts as a failure. It rebuilds the list as "(1,2)". Other copies behave differently. One uses TrimStart/TrimEnd, skips empty parts and lets long.Parse throw. A LINQ version filters out whitespace parts first. The text-list helpers also split two ways: some unwrap quotes and unescape doubled quotes, others just trim quote characters. So the same input can give different SQL depending on the report.

Rather than patch each copy, I am deleting all of them and keeping one shared version. That is why RptLetters becomes partial. The callers in this file still use the name BuildRtaIdList, so the shared helper has to keep that name and a compatible signature. I still need to check whether any caller relies on the null return. Tests should cover "(1, '2')", a trailing comma or empty part, a non-numeric id, and "()".